In the update method of the FARBEN data class, the local variable that builds the "update KFZ.FARBEN set ..." statement is named NoModify. The name suggests the opposite of what the variable holds: the update statement that gets executed, or gets stored as the command text of a pending update when the row is locked. Anyone reading or debugging the method is misled. The variable should get a name that says it holds the update SQL. Behaviour must not change: the same statement text, the same execution path and the same return codes.

The method starts a string with "update KFZ.FARBEN set ". It appends FARBREIHE, FARBCODE and FARBABSTUFUNG assignments, each only when its _modified flag is set, and each time it sets Modified to 1. It then trims the trailing comma and appends " where " plus WhereClause. If Modified is 1, it executes the string through Dbe.DBEExecute. If Modified was switched to -1 by the lock check, it passes the same string through DBEInterface.prepareData into the statement built in SqlStmt, alongside the date, time, ProgId and WhereClause, with 'FARBEN' as the table value. So the variable always holds the update SQL, and NoModify misdescribes it. Nothing is wrong with the logic; the problem is purely the name.

I am renaming it to updateSql. It pairs naturally with the existing SqlStmt and states its role directly. The same rename is happening in the FAHRZEUGKLASSEN class, which uses the identical pattern, so the generated data classes stay consistent with each other. Other classes in the project use different local names, such as sql/rows and sql2/iHandle; their result variables are being renamed to result. For this file only the string variable needs to change. I am leaving Modified and RetCode alone, because this change is scoped to the misleading name. The rename must reach every use: the declaration, the three appends, the TrimEnd, the where concatenation, the ref argument to DBEExecute, and the prepareData call for the pending-update insert. Missing one would fail to compile. The compiler catches any omission.

There is no behavioural edge case, since the string contents and control flow are identical. A test would only need to confirm that, for a given set of modified fields and WhereClause, the executed or pending statement text is byte-for-byte unchanged.